Column settings saved to columns.dat lose their Index and SynchHeight values when loaded back. Reloading always gives the defaults of 0 and true, whatever was stored. The scalar column settings should survive a save-and-load round trip the same way the bar settings already do.

Right now ColumnData.FillData reads the hashtable from Settings.MyProjectWorkPath plus the file name, then loops over its keys. It only handles SideBar, ContentBar and TopicBar. The doc comment even says that Index and SynchHeight keep their defaults. Those values are written by Utils.SavePhpSerialized but never read back. I could add more branches to the key loop by hand, but Utils.HashtableToObject already maps hashtable entries onto object properties. Calling it on the new ColumnData before the loop picks up the scalar fields generically. The bar keys are still filled by the existing loop afterwards, which overrides whatever the generic pass did with them. A missing key should keep its default, and I'll update the doc comment to say so.

For the test, the round trip should set Index to 2 and SynchHeight to false, both away from their defaults. It should then assert the pair after reload, alongside the existing IsEqual and SideBar checks. IsEqual alone may not compare those fields, so this needs an explicit assertion. I still need to confirm that HashtableToObject copes with the nested bar entries without throwing, and that it converts the stored bool and int correctly.